Several methods in GameSession are hard to read because their locals carry meaningless names such as int2, int7, num3, vector5, flag2, gameObject2, component and instance. This covers the consumable stat bookkeeping, the memory-size sum, the cone spawn gizmo, the start marker toggle, the tutorial selection for the fly-by, the XP popup and the car spawn. One method also fetches RelayGUIInput.instance into a local that is never used. I want descriptive names and the dead local dropped, with behaviour left exactly as it is, so the next person changing consumables or tutorials can follow the logic without tracing every temporary.

Right now these methods are correct but unreadable. In the stat registration, three near-identical blocks read a purchased count such as "NOS", a stored consumed count such as "ConsumedNos", add this session's usage, and write the total only if it does not exceed the purchase. Because the reads are named int2 through int7 and the sums num through num3, it is easy to mix up which value is the limit and which is the running total. The comment already explains that over-limit usage is discarded rather than clamped. The code should make that visible too.

The cause is purely naming. The same pattern runs through the rest of the file. The gizmo corners are vector3 through vector6. The tutorial flags are @int through int5. The Snow and Sand checks are flag and flag2. The car prefab, its PhotonView and the soccer ball are gameObject, component and gameObject2. Several singletons are cached in locals called instance, which in InitCameraFlyBy and the XP handler hides what is actually held. That is PlayMakerProxy in one and GUIManager in the other.

I'm renaming to describe roles. For consumables that means purchasedNos, savedConsumedNos and consumedNosTotal, with the same shape for smoke and effects. For the gizmo, rightExtent and forwardExtent plus corner names derived from the signs: minus right and minus forward is backLeft, and so on around the square. The draw order stays the same, so the outline is identical. For tutorials, easyTutorialShown and its siblings. For the car, carPrefab, prefabView and soccerBall, and for the scene checks, hasSnow and hasSand. In setMarker the bool parameter becomes active. It is internal, but callers pass it positionally, so this is probably safe. Still, I should check for any named-argument call sites. The unused RelayGUIInput local goes away. Reading RelayGUIInput.instance is presumably a plain static access, but I should confirm it is not a property with side effects before removing it. The two foreach loops over laserLookAtTarget that first copied the field into a local array can iterate the field directly. That keeps behaviour the same as long as nothing reassigns the field mid-loop, and the loop bodies don't.

I considered extracting a helper for the three consumable blocks, since they differ only in keys and the session counter. I'm holding off. This pass should stay a mechanical rename with zero behavioural risk, and the refactor can come separately. I'm also leaving the else-branch in the projector colour code alone, even though the comment notes it is unreachable, for the same reason.

The edge cases are all about not altering conditions. The consumable check must stay a less-or-equal comparison. The tutorial chain must keep Drift War's check as a separate if after the else-if chain, so it still wins. The prefab view id range stays Random.Range(2, 100), and the GetMemSize divisor stays 1024f. I'll also make sure no new name collides with an existing field. Possible collisions include neon against neonColor, guiManager, playMaker, and savedScore in the start method, where the renamed float still needs a check for whether it is used below.

No tests change. A useful check is a stat-registration test where saved plus session usage equals the purchase, which must persist, and one unit over, which must not. A tutorial-selection test for each difficulty and Drift War would pin down that the chain behaves the same after renaming.